The shop tests repeat themselves. Both tests of the rare-gift roll open the Iron Chest with the same steps: start the scene, set the very rare chance, tap slot 2, seed the random generator with 1, then tap OpenTreasure. Only the chance differs between them. The test for a chest the player cannot afford reaches straight into the Play tap, find and settle calls instead of using the shorter steps the other tests use. The tests should read the same way throughout, so that the one value each test varies stands out and the behaviour being checked stays exactly the same.

Today ARollInARareBandGivesThatGiftAndOneRegularGift and ARollPastTheRareBandsGivesARegularGiftAlone each run the same setup. They call Start, set scene.treasureOpener.chanceOfVeryRare, run "tap 2", call Random.InitState( 1 ), run "tap OpenTreasure", and then read scene.treasureOpener.prizes. The only difference is 0.99f against 0.0001f. I will move that sequence into a private method on ShopTests that takes the chance and returns the prize list. Each test then becomes one call followed by its assertions. The order has to stay exactly as it is. The seed must be set after "tap 2" and before the open, or the regular gift drawn from items 2, 3 and 4 will change. A short comment will note that this chest's one very rare gift is item 5, since the first test asserts on that.

The not-enough-money test taps OpenTreasure through Play.Tap( Play.Find( scene, "OpenTreasure", Play.Tappable ) ) and then calls Play.Settle. Those are probably what the base class's TapOnly and Do helpers wrap. TapOnly presumably taps without settling, so the NotEnoughGold animation can still be checked while it plays. An empty Do then probably just settles. That needs a quick look at SceneTest to confirm that TapOnly does not settle and that Do( "" ) settles without tapping anything. If TapOnly settled, the IsPlaying check would become unreliable.

No assertions change. The tests still pin down the same things: two prizes with item 5 first at the high chance, a single regular prize at the tiny chance, and unchanged money (5f), an empty inventory and SubState.None when the player cannot pay. All of them should pass as they did before.